The main form's code is hard to read and raises compiler and analyzer noise. One menu-placement flag is named for the opposite of what it means. Several results are stored in variables that are never read. Some casts and `== true` comparisons are redundant, a few local names say nothing, and the map cache singleton is reached through a long generic path. Tidy these spots so the code says what it does and the warnings go away. The running program must behave exactly as it does now: the same menus, dialogs, map settings and connection handling.

The plugin menu code in the main form splits `plugin.MenuPath` on '/' and walks `TopMenuToolStrip.Items`. If a drop-down button's text matches the first path segment, it adds the new item there. If an item matches `plugin.InsertAfter`, it creates a new root button at that spot. In both cases it sets `haveToAddInRoot = true`. After the loop, `if (!haveToAddInRoot)` builds a root button and appends it. So the flag really records that the item has already been placed, and its name suggests the reverse. Anyone reading the final check would expect the opposite branch. I'll rename it to `itemPlaced`. Every assignment and the final test keep the same truth values, so the control flow stays the same.

Next are the unused locals. `SetPositionByKeywords` returns a `GeoCoderStatusCode` that goes into `status` and is never read. Three `OpenFileDialog` handlers store `ShowDialog()` in `result` and then ignore it, relying on `File.Exists(fd.FileName)` instead. I'll drop the assignments and keep the calls. Whether the dialog result should be checked is a separate question. Here I only want to stop declaring values nobody reads, and the calls still run with the same side effects. In the tool-window toggle lambda, `tst` becomes `clickedItem`, which says what it is.

Then there are expressions that are redundant. `_dockMap.IsHandleCreated == true` on a plain bool is just `IsHandleCreated`. The `(PointLatLng)` cast on `CurrentState.VehiclePositionAlt` is probably redundant because that value already converts implicitly to the type of `homePosition`. I'll confirm that the assignment still compiles without it and that no explicit-only conversion is being skipped. `GMap.NET.Singleton<GMaps>.Instance` can be written `GMaps.Instance`. I still need to check that `GMaps.Instance` resolves to the same singleton object, so the `CacheOnIdleRead` and `BoostCacheEngine` settings land on the instance the map actually uses. Otherwise the shutdown cache settings would be lost without any error.

The same kind of cleanup goes through the related files. The follow-UAV check compares against `DockMap.Follow_UAV.NotFollow` instead of `0`. That only keeps its meaning if `NotFollow` is the zero member, so I'll verify the enum. The `(ushort)` cast on `EstimatorStatus.Flags` goes, which assumes `Flags` is already a `ushort`. In the connection manager, the parameter `connectionInterface` becomes `connection` and `removeIf` becomes `existing`. Extra parentheses around `Keys` values in the key handler go too. The map-type shortcut keys are written as `Keys.LButton | Keys.ShiftKey | Keys.Space` and similar mouse-and-modifier combinations. Their bits add up to the digit keys, so `Keys.D1`, `D2` and `D3` with `Keys.Alt` produce the same numeric shortcuts and show the real intent. The UDP key variable is named like a password hash, but it holds base64 that is passed to `FromBase64String`. I'll rename it to `keyBase64` and leave the decode untouched.

I'm choosing to rename and trim in place rather than restructure anything, for example pulling the plugin placement into a helper or acting on the dialog result. Those changes would alter behavior or widen the review. This task is only about readability. The parameter renames are within their own methods, but I'll search for any named-argument call sites such as `connectionInterface:` that would break.

A test should pin down that nothing observable moves. That covers three plugin paths: a plugin whose first path segment matches an existing drop-down, one placed after an `InsertAfter` item, and one that falls through to a new root button. Each should end up where it does today. The three map menu items should report the same `ShortcutKeys` numeric values as before. The follow-UAV image should switch exactly when following is off.